The height and weight settings each carry their own private copy of the same "does this field parse as a number in the UI culture" check. The two copies can drift apart. I want one shared definition that both settings use, so they agree on what counts as a value and the rules stay consistent.

Today the weight and height settings view models each define a private static IsNumber. Both copies call double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentUICulture. They guard HasValues and the SetWeight/SetHeight methods, so input that ParseCurrentInput would throw on is skipped instead. The duplication means a future fix to one copy could miss the other. I'm moving the check into a string extension in the existing StringExtensions class so call sites read DisplayWeightInKg.IsNumber(). Using the same parse styles keeps the behaviour identical, and a plain shared static helper would work just as well, but the extension class already exists.

Each view model's ParseCurrentInput still parses on its own, so keeping the extension matched to those parse calls remains a manual obligation. I'll document that null, empty and whitespace return false. A test should pin those cases, plus thousands separators and decimals under a non-invariant UI culture.